Opening a copy's details directly shows the details panel without the copy screen behind it, so the player sees details with nothing underneath. Whenever a copy's details open, the copy screen for that copy should open under them, and it should open only once.

Right now the method that may close all views and then opens a copy always calls Singleton<CopyView>.Instance.OpenView(copyId) first. Only after that, when openDetails is set, does it call OpenCopyDetailsView. But OpenCopyDetailsView itself only calls CopyDetailView.Show(copyId). That means the details only come out right on that one path. Any other caller of OpenCopyDetailsView gets the details panel with no copy view on that copy underneath.

I will move the CopyView.OpenView(copyId) call into OpenCopyDetailsView, so it always opens before the details are shown. If I made only that change, the openDetails path would open the copy view twice: once in the caller and once inside OpenCopyDetailsView. So the caller should open the copy view itself only in the else branch and leave the details case to OpenCopyDetailsView. The overload that opens by type stays as it is. I will also update the class summary and the method summary to match. A test should check two things. A bare call to OpenCopyDetailsView opens CopyView on that copy and then shows CopyDetailView. The caller with openDetails opens CopyView exactly once, and without it shows no details.